The shop's amount-mode enum carries many names for the same two ideas. The payment method editors and the discount editor each use their own pair: AmountAbsolut/AmountRelative, Fixed/Relative, ShowAsCurrency/ShowAsPercentage, Fix/Percentage, Amount/Percent. This makes the code hard to read, and it makes it easy to compare a stored mode against the wrong name. ShopAmountMode should expose exactly one name for the absolute amount and one for the percentage, and every editor should use them. Some payment-method type names also need tidying along the way.

In the Vorkasse editor, InitiallyFillLists adds two items to amountKindControl. The first holds the legal entity's currency code with ShopAmountMode.AmountAbsolut. The second holds "%" with AmountRelative. FillItemToControls maps AmountAbsolut to index 0 and anything else to index 1. FillControlsToItem maps index 0 back to AmountAbsolut and any other index, including -1, to AmountRelative. The Stripe, Invoice, PayPal and discount editors do the same thing, each with its own pair of names. These synonyms are probably aliases, or values that overlap, inside ShopAmountMode. That is the real cause: comparing against the "wrong" spelling is fragile.

I'm collapsing the enum to Amount and Percentage and updating every caller. The alternative is to keep the old names as obsolete aliases. That would leave the same confusion in place and keep the equality checks tied to whichever spelling each file picked. In this file the change is mechanical: AmountAbsolut becomes Amount in all three places, and AmountRelative becomes Percentage in the two places it appears. The index-based mapping and the missing null check on _model.LegalEntity stay as they are.

Other code still needs a look. Persisted data, calculation code and serializers that read AmountMode have to agree with the new values. If stored integers change meaning, existing records would flip between absolute and percentage. The ShopPaymentMethod renames (Invoice, PayPal) need the same check. A test should save and reload a Vorkasse method in each mode, and confirm the combo index and the stored AmountMode round-trip unchanged.